The UseImage constructor's parameter is misspelled "tapAvalible", and the spelling is repeated in its doc comment. Because callers can pass it as a named argument, the typo leaks into calling code. Rename it to the correct spelling "tapAvailable" so the public API reads properly, without changing behavior.

Right now UseImage takes a bool named tapAvalible that defaults to true. When it is true, the constructor creates a TapGestureRecognizer and wires its Tapped event to tapGesture_Tapped. When it is false, no recognizer is attached and Clicked never fires, as the summary says. The only problem is the spelling. The name appears in the signature, in the if check and in the XML doc. It is part of the public surface because C# allows named arguments, so a plain local fix isn't enough.

I am renaming the parameter in all three places and leaving the logic and the default as they are. ResizeEnable still starts false. Positional calls like new UseImage(false) keep compiling. Any call written as tapAvalible: false will break, so I still need to search the project for such named uses, including XAML that might pass constructor arguments, and update them. A test should check that the default constructor still fires Clicked on tap and that passing false attaches no recognizer.